When a ticket nudge fires at the table, the notification text is resolved against the wrong string key. Both the fallback and the in-app static formatting use the generic "rush / your turn" key, not the key for the My Tickets table-nudge message. Translators and config owners therefore cannot control this message separately, and players may see the wrong localized text. The nudge should resolve through its own dedicated, config-aligned string key. Imports this file no longer needs should also go.

In the ticket-nudge branch, this handler calls NotificationHandler.ShowNotification with a translated string. It shows it as a Tickets-type notification for 3 seconds. When the configured TableNudgeMessage is used, it goes through GetInAppStaticFormat with AppStringKey.RUSH_YOUR_TURN. When neither the config nor the backend message applies, it translates AppStringKey.RUSH_YOUR_TURN directly. So a key that belongs to a different feature decides what the tickets nudge says, both as the static-format key and as the final fallback.

The string keys are being moved to names that mirror where each string lives in config. For example, Common_PotWithoutParamLabel replaces BTN_POT, and EndResultPopup_Bounty replaces ITM_BountyPrize. The matching key here is AppStringKey.AppStaticConfig_MyTicketsConfig_TableNudgeMessage. I point both call sites at it, so the configured text and the fallback resolve through the same key. The branch that shows the backend ticketDetails.Message stays as it is. I could keep RUSH_YOUR_TURN and only change its translation, but that would also change every other place that uses it.

I also drop the usings this file does not reference: the TotalPosition presenters, NonTablePostV2, NonTableView.View and SR.Scripts.UI.NonTable. The build should confirm nothing here still needs them. The new key probably has to exist in the AppStringKey enum and in the translation tables, or this will not compile or will fall back to the key name.

A test should trigger the nudge with TableNudgeMessage set and check the text that appears. It should then trigger it with nothing configured and no backend message, and check that the translation for the new key appears.